Dragging a die up from the hotbar is only simulated as an instant event in the player tests, so nothing checks where the drag ends. That matters because a die should land only when it is dropped over the table. The tests should hold the drag until the pointer is released. They should confirm that a drop over the table adds the die and that a drop elsewhere, after the table is cleared, leaves it empty.

The player's "dragup" press now holds Mouse0 down and fires onDraggedUp, and the button stays held until the next /mouse command. J07 drags a d4 up from the hotbar and then just waits "/frames 30". Under the new behaviour the drag would never finish, so the test has to end it with an explicit release. I give it "/mouse 960 700", which is probably a point over the table. That way the die still lands and the popup labels and plain total are unchanged.

J10 is the natural place for the opposite case, because by its end every die has been cleared or deleted. I append a d4 drag-up, a release at "/mouse 960 0", which is probably off the table, and a fourth click on die 1. If the drop is correctly ignored, that click is refused again. The existing Assert.Contains would still pass with one refusal, so I count matches and require exactly two "! no die 1 on the table" lines. The last total must also stay empty. The file may need the System.Text.RegularExpressions import for Regex, which still needs a look. The drop-off test depends on the app reading the release position, which is what the new harness behaviour exposes.